Slide-animated children of a page or popup need to be back at their resting place before the panel is next shown. Today only the page and popup exit routines put them back, each by hand. A panel that is hidden any other way probably reopens with its slides out of place. Each slide should come back right on its own.

Right now both PageAnimHandler and PopUpAnimationHandler.ExitAnimation collect their TweenHandler children and reverse each one. They wait for the longest mf_RevDelay plus mf_Time. Then they call the static PopUpAnimationHandler.PlaceSlides, which sets m_rect.anchoredPosition back to mv_PosVec for every Slide tween, and only after that deactivate the object. That reset lives in the handlers, not in the tween. So it only happens on these two exit paths, and I suspect any other deactivation skips it. I'm moving responsibility for the resting position into TweenHandler itself, as part of the same set of changes. Once the tween owns it, PlaceSlides is redundant, so I'm deleting it. The tween array no longer has to be kept and passed into HidePage, so both loops can go straight over GetComponentsInChildren.

The TweenHandler side still needs a look. It has to restore or capture the slide position at the right moment, whether on disable or on enable, so that a reversed slide doesn't get saved as its new home. I also need to check that nothing else calls PlaceSlides. A test should cover three cases: a slide that is hidden and reshown ends at its original anchoredPosition, a panel hidden mid-animation, and a panel deactivated directly with SetActive(false).